When a second call rings in while a call is already in progress, pressing hang up ends the active call instead of declining the ringing one. The hang-up command should decline whichever call is ringing in, so users do not lose their current call by mistake.

Right now the hang-up command always takes callSessions[0]. If that session's callStatus is incomingCall, it declines it. Otherwise it hangs the session up, and a connected web meeting call shows its own leave view first. The trouble is that a new incoming call is probably appended after the existing session. So while a call is in progress, index 0 is the active call, and pressing hang up tears it down while the ringing call stays unanswered. I intend to keep callSessions[0] as the default and scan the list for the first session whose status is incomingCall. If I find one, it becomes the target, and the existing decline branch handles it unchanged.

I prefer this to changing how sessions are ordered elsewhere, because it keeps the fix local and leaves other readers of the list alone. With a single session, or with no ringing session, behaviour is the same as before. With several ringing calls, the first one in list order is declined. I also update the class summary to match. A test should pin down three cases: an active call plus an incoming call declines only the incoming one, a lone incoming call is declined, and a lone active call is still hung up.